In the evaluation-period data code, two methods build the joins between a period's standards and the ObjectiveStandard and ObjectiveCitation rows. Each uses local mapping delegates named map1 and map2. Those names say nothing about what the delegates produce, so readers have to look at each lambda's body to tell which one maps standards and which maps citations. The same code appears in both methods. This is part of a wider readability cleanup. The wanted outcome is descriptive names for these locals in both places, with no change at all to what the queries return or how they fail.

Two methods contain nearly identical blocks: the one that works on a list of standards and the export one that works on evaluationPeriodExport.Standards. In each, map1 is a Func from DTOModels.ObjectiveStandard to Standard. It finds the matching entry in existingStandards by StandardId with First and maps it through _mapper. map2 does the same for DTOModels.ObjectiveCitation against existingCitations by CitationId. Each delegate is then called inside a query expression over dbContext.ObjectiveStandards or dbContext.ObjectiveCitations, and that result is joined back to the standards.

Nothing here misbehaves because of the names. The issue is only that map1 and map2 are numbered rather than named. Since the pair is repeated in two methods, a reader has to check the lambda's type or body each time. I will call them mapStandard and mapCitation, which match their output types and the objectiveStandards and objectiveCitations variables they feed. I am staying with a rename. Pulling the delegates into a shared private helper is tempting because of the duplication, but it would change the structure and how the captured lists are passed in. That is more than this cleanup aims for. The other pieces of this sweep are also plain renames or removals of unused locals.

Behaviour has to stay exactly as it is. The delegates still close over the same existingStandards and existingCitations lists. They still use First, so the existing comment stays true: First throws when an ObjectiveStandard points at a standard id that is absent. The join keys are unchanged. Standards join on the mapped Standard itself, and citations join on m.ID to n.StandardID. Distinct and the final Select are unchanged too. I will leave the odd join shapes alone, since changing them is outside a rename.

The only other thing to check is that no other local in either method is already called mapStandard or mapCitation. Because these are locals, nothing outside the two methods depends on the old names. The two methods need the same rename so they keep mirroring each other.

No new test is needed for a rename. Any existing tests over these two methods should pass unchanged. The point of any test here is that the standards and citations returned for a period are the same as before, and that an ObjectiveStandard with an unknown StandardId still raises the exception from First.